Many view-model property getters and a few assignments return null from a conditional expression by spelling out a cast such as (DateTime?)null, (decimal?)null, (bool?)null or (string)null. The cast repeats a type that the property or the assigned member already declares. It adds noise, and code-style checks probably flag it as redundant. I want these expressions written without the cast, with no change in behaviour.

Each getter here, StartDate, EndDate, StartMeterReading, EndMeterReading, EnergyUsed and PsfIsIncompleteEvent, returns null when Entity is null and otherwise returns the entity's value. The explicit cast on null exists only to give the conditional a type. If the entity member is already nullable, a bare null converts to it. If the member is a plain value type such as DateTime, the expression only compiles through C# 9 target-typed conditionals, where the property's declared return type supplies the type. I still need to check the entity member types and that the project's language version allows this. The same holds for the assignments in other files, such as FilterStartDate and FilterEndDate built from AddMonths, which returns a plain DateTime. I am dropping the casts rather than switching to an alternative like Entity?.StartDate. That form changes the expression's shape and would not suit every getter, whereas this keeps the existing null-check pattern intact.

The behaviour should be identical. When a natural type exists, it is the same nullable type the cast named. When it does not, target typing picks the declared type, and it is fine in returns and assignments because the target type is fixed there. It would not be in overload arguments, var or object targets. A check should confirm that each getter still returns null when Entity is null and the entity's value otherwise, and that the solution builds without new warnings.